The Studio tests cast `result.Workflow` to `Workflow` before using it, in both the single-machine-step compile test and the push-step mapping test. These casts add noise and suggest the property is loosely typed. The tests should read `result.Workflow` directly, so they are easier to follow and stay consistent with the cleanup going on in the other Studio tests.

Both tests get a `WorkflowCompilationResult` by invoking `CompileForRuntime` through reflection. Each then casts `result.Workflow` to `Workflow` before reading `AllSteps`. In the first test the cast goes into a local. In the second it sits inline inside `Assert.Single`/`Assert.Empty`. The property is probably already typed as `Workflow`, so the casts do nothing, and I still need to confirm its declared type. If it turns out to be `object` or a base type, dropping the cast breaks the build, and that settles the question at compile time.

I'll only remove the casts. I won't add a typed accessor or change how the method is found through reflection, because that is outside a readability cleanup. The cast on `compile.Invoke`'s return value stays, since `Invoke` returns `object`. The assertions stay the same: one machine step and one decision step in the first test, and empty `StartVariableMappings` on the single `PushStep` in the second. The companion serializer test gets the same treatment, with the redundant `BoundedItem` cast dropped and `k` renamed.